The intro cutscene controller (intro_AnimationControl) has several methods cluttered with pointless temporary variables. They copy `this` into a local that shares the class's name, copy the `karmaKube` field into throwaway array locals before indexing it, and stash a bool parameter in a local just to pass it straight on. This makes `RenderingState`, `Init`, the kube-spawning loop and `PickUp` harder to read and review than they need to be. I'd like those methods tidied so they read directly. Behaviour must not change at all: visibility toggling, portal hiding, kube spawning, and pickup explosion and destroy must all work exactly as now.

Several places in this class go through needless indirection. In `RenderingState`, the renderer-enabling loop copies `renderingState` into a local `num` and hands `num` to `RuntimeServices.SetProperty` for "enabled". In `Init`, a local named `intro_AnimationControl` holds `this`, and the only use of it is to call `RenderingState(portalObj, false)`. A local that shadows its own type name is confusing to read. The spawning loop assigns `karmaKube` to `array2` and indexes through that. `PickUp` does the same thing twice, with `array` and `array2`, and calls `DoExplosion` through another `this` alias.

None of these locals does anything. `renderingState` is a bool parameter, and nothing between the copy and the call writes to it, so passing it directly gives the same value. Calling through a copy of `this` is the same as calling the method unqualified. Array locals would only matter if `karmaKube` could be reassigned between the local's capture and its use. The spawning loop's right-hand side only instantiates a prefab and reads the `array` of spheres, and the `PickUp` calls involved don't touch `karmaKube` as far as the lines here show. `DoExplosion` does run between the two reads in `PickUp`, so I still need to check that it never reassigns `karmaKube`. If it did, the second read could hit a different array. I expect it only spawns effects.

The plan is to inline each local at its single use site: pass `renderingState` straight to `SetProperty`, call `RenderingState` and `DoExplosion` without qualification, and index `karmaKube` directly, keeping `RuntimeServices.NormalizeArrayIndex(karmaKube, i)` and `NormalizeArrayIndex(karmaKube, number)`. I'll leave the normalization calls in on purpose. They map negative indices and keep the existing index semantics, and swapping them for plain indexing would be a behaviour change, not a cleanup. I'm also keeping the `PropagateValueTypeChanges` call and the reflective `GetProperty`/`SetProperty` style in `RenderingState` as they are. Rewriting those into typed access is a bigger, separate job.

Edge cases stay as they are. If `karmaKube` is null or too short, the spawn loop and `PickUp` fail the same way as before, because the same expression is evaluated, just without an alias. A `number` that points at an already-destroyed cube behaves the same too. In the `this` case, the local `intro_AnimationControl` no longer shadows the class name, which removes a reading hazard and nothing else.

No other file should need changes. The public signatures of `RenderingState`, `Init` and `PickUp` stay the same, so callers such as animation events or other scripts calling `PickUp(int)` are unaffected. I'll search for any other leftover aliases of this kind in the class while I'm here, but I'll keep the scope to these methods.

To test this I'd run the intro and confirm three things: the portal starts hidden after `Init`, five kubes appear at the pSphere positions, and calling `PickUp` for each index triggers an explosion and removes exactly that cube. A play-mode test that checks `karmaKube[i]` is non-null after init and destroyed after `PickUp(i)` would pin down the indexing. Another that toggles `RenderingState` and asserts the children's `renderer.enabled` would cover the loop.